When I print a vote line report for a profile, change its test settings (back test, forward test, cost method) and print the report again, the second report should reflect only the new analysis. Reports are built from the orders an analysis keeps. If the orders from the first print are still there, the figures after the settings change may include trades from that earlier run. That would make the trade counts and the average profits wrong. Reprinting after a settings change should give the same numbers as printing fresh under those settings. The settings test should check this.

The vote line report handler, moReportingEngine_GenerateVotingLineReportDB, turns on EnableDataForReports and queues each focus list symbol for analysis at the requested periodicity and compression. It then builds the summary from the stored orders. Nothing in that loop removes orders a previous analysis stored for the same profile and symbol. So when the report is generated a second time, the new orders probably land next to the old ones, and the summary counts both. The settings test today prints only once, after editing the settings, so it would never notice.

My fix is to delete each symbol's orders for the profile right before queuing it, inside the same loop. I will call goVote.DeleteSymbolOrders with the profile name, the symbol fields and the symbol type, so the rebuilt data replaces the old instead of adding to it. The other way would be to clear everything the profile stored once, before the loop. But deleting per symbol touches only what is about to be recomputed, and it fits the loop's existing structure. DeleteSymbolOrders takes no periodicity or compression, so it probably removes that symbol's orders at every time frame. I still need to check that in the vote object. That should be fine, because the report only reads the time frame it just analysed. I will also update the summary comment to say the new orders take the place of ones an earlier analysis kept.

In the test, I will print the "Dual Costs" summary once under the default settings, before EditTestSettings. The defaults are 250 bars and per share net at 0.04 a trade. Under them, both TSA's long from 102 to 120 and TSB's short from 49 to 40 fall in the back test. That row should show 2 trades, 2 winners, 100 percent, an average of the two net percentages, and 10 bars, with an all-zero forward test part.

The row read after the edit, probably through the same report path, must then show just TSB's short with the percent costs: one trade, not three or a leftover count. I will pull the repeated zero forward test cells into one shared array that both assertions use. The existing check that the cost method reads "Percent" after the later edit stays as it is.